The client startup code depends on helpers from the VirtualFileSystem utilities: an extension method for creating the local cache directory and the virtual drive thread profiler. Those helpers are being moved out of that utility namespace. Startup must keep working, cache directory creation and priority-queue profiling included.

Right now the client calls `_localCachePath.CreateDirectory(true)` as a string extension when the cache folder doesn't exist. It also builds the `PrioritizedQueue` with a `VirtualFileSystem.Utils.VirtualDriveThreadProfiler`. Both rely on the VirtualFileSystem utilities. Since those helpers are moving elsewhere, these call sites would stop compiling. I'm switching to an explicit `DirectoryHelper.CreateDirectory(_localCachePath, true)` call and the profiler under `ProjectFiles`. A static helper call avoids needing an extension-method `using` to resolve. The boolean argument keeps the same value, and the `Directory.Exists` guard and log lines around it stay as they are.

`ContextThreadDispatcherAdapter` still comes from `VirtualFileSystem.Utils`, so that namespace isn't fully dropped here. I should check that `DirectoryHelper` resolves in this file and that its boolean parameter means the same thing as before. A startup test should confirm a missing cache directory gets created and that the priority queue builds with the relocated profiler.